The folder lookup in FenixAvaConnectorClient places fenixIco into the request path raw and formatted with the current culture. Under some locales, or with some values, this can produce a wrong or malformed URL. The path segment should come out the same on every machine and be properly URL-encoded.

The folder retrieval builds its resource by interpolating fenixIco straight into "{ApiVersionPrefix}/Folders/{fenixIco}". String interpolation formats with the current culture, so the text can depend on the thread's locale. Nothing is escaped, so any reserved characters would change the path's meaning. The existing comment already records this as a difference from the other two calls, which pass fenixIco as an escaped query argument.

I keep it as a path segment and don't switch it to a query argument, because the Folders endpoint probably expects the id in the path. I format with ToString(CultureInfo.InvariantCulture) and wrap the result in Uri.EscapeDataString, then update the comment to match. The organization lookup elsewhere is being changed in step to send fenixIco as a query argument. A test should run under a non-invariant culture and assert that the logged or requested resource uses the invariant, escaped form.